The waypoint routine in this AI routine reads poorly. Its main local is called `vector`, which says nothing about what it holds, so anyone tracing how the candidate point gets rotated, pushed out from the target, carried away from us and depth-checked has to work out its meaning each time. I want the code to make plain that this value is the waypoint being built and returned. Behaviour must not change, including the zero-vector return when the depth check fails.

Right now the method computes a candidate point as our position plus a rotated direction to the target, scaled by `distanceToGoto`. It stores that in a local named `vector`. It then measures how far the point is from `_theirPosition` and branches on that distance. At or beyond `_minDistance` it recomputes the point with a firing-angle-based rotation. Below `_minDistance` it pushes the point out along the line from the target. Afterwards it passes the point through `MoveToDistance` with `WaypointDistance` and runs the optional `_adjustment.CheckPointSuitsDepth`, returning `Vector3.zero` on failure. The only problem is the name. `vector` hides that every step is refining one waypoint, and it sits right next to `distanceToTarget`, which is also a vector.

I am renaming the local to `waypoint` at every assignment and use, and nothing else. I considered pulling the two branches into helper methods, since the structure invites it. I don't, because that would mix a refactor into what should be a pure rename and would make review harder. The comments already explain each step, and they read better once the variable has a real name.

Edge cases are untouched. The `else if` still tests `< _minDistance` after a `>=` check, so it stays effectively an `else`. The fraction division is still only reached when the magnitude is below the minimum. The rename is local to the method, so callers need no change. Any existing test of waypoint output should keep passing unchanged, including the case that returns `Vector3.zero` when the depth check rejects the point.